The call location shared by the fire scripts is kept in three fields named just x, y and z. Those names say nothing about what they hold. They are also easy to confuse with positions, street points and player coordinates handled nearby. Every scenario writes the incident point into them, and then reads them back for the map blip, the arrival distance checks and a native call. I want the stored call location to have names that clearly mark it as the callout's coordinates. Behaviour must stay exactly as it is: same points, same blips, same arrival radii.

Right now each callout picks its incident point and writes it into the fields x, y and z. In this file a random index, stallion out of 14 or num out of 6, picks one of a set of hard-coded coordinate triples, each with its own description text. The same three fields are then read to build calloutBlip through Blip.AddBlip. They are read again on every pass through the outer checks, where roomHandle and the three values go to the native behind Strings.Get(15760), with (float) casts. Other scripts read the fields for arrival tests of 15 units, or 50 units for starting the scene fire. One script writes a snapped street position back into them after Around(60f) and GetNextPositionOnStreet.

The problem is only the naming. Single-letter fields are the kind of name a local variable or a lambda parameter would also use. The street-snapping code already handles calloutStreetPosition.X, .Y and .Z right next to the assignments, and the player's position sits beside the distance checks. With names this short, a reader cannot tell at a glance that these are the one shared incident location. A later edit could also shadow them without anyone noticing.

I will rename the three fields to calloutX, calloutY and calloutZ. That matches the existing calloutBlip, calloutDescription, calloutHeading and calloutStreetPosition naming. I considered folding them into a single Vector3 field, since nearly every reader builds a new Vector3 from the three anyway. But the native call passes them as separate float parameters, and the street-snap code assigns the components one by one. A Vector3 would mean changing the shape of every call site rather than just the name, which is more risk for no behaviour gain. Keeping three floats makes this a pure rename.

The edge cases all come down to missing a reference or picking up the wrong one. The declaration probably lives in a shared base class, so it must change together with every script that reads or writes the fields. That includes the station-based callout that sets this.x and similar with a heading, the street-snapping dispatch, the arrival handlers, and the scripts that call the native through LangArray or Strings. If any method has its own local or parameter named x, y or z, a textual replace could wrongly rewrite it. I need to go through the matches by hand rather than replace blindly. The (float) casts stay in place, and every numeric literal must stay exactly the same.

Beyond this file, the same rename has to go through every callout script and the field declaration. Any other code that touches the old names, such as a stop or cleanup routine, still needs a look. Once the old names are removed from the declaration, the compiler will flag any reference I missed, which is the main safety net here.

A test should check that the project builds with no remaining reference to the old field names. For a fixed random index, the stored coordinates should equal the literal triple for that branch, and the blip position and the native call arguments should match them. The street-snap path should still store the snapped point that the later blip rebuild reads. The 15-unit and 50-unit arrival checks should trigger at the same distances from the stored point as before.